The cost-type enumeration in the Zendelio tariff model (the one ending in Fondskosten) does not cover all cost types the source system now sends, such as Ablehnung, Stundung or LaufendeKosten_FS. Messages containing those values cannot be read. Every such value should be accepted and mapped to its own member, so these tariffs can be processed.

Right now this enum in SYRIVO.Net.DM.Zendelio.Tarifierung stops at Fondskosten, and each member carries an EnumMemberAttribute whose Value is the exact wire string. The data-contract serializer only knows those strings, so any other cost type probably makes deserialization fail for the whole message, not just the one field. The fix is to give each missing string its own member with a matching EnumMemberAttribute. Switching the field to a plain string or adding a catch-all member would lose the typed mapping that callers rely on.

I am appending the members after Fondskosten instead of sorting them into the list. Members without explicit numbers take the next integer, so appending probably keeps existing ordinals stable if anything stores or compares them numerically. The Value strings must match the incoming text exactly, including suffixes like _062 and _008 and the unusual spelling Fondsverwaltungegbuehr. Tidying that spelling would make the real value fail again. Any switch or mapping over this enum elsewhere still needs a look so the new cases are not silently ignored. A test should deserialize each new string, check it lands on its member, and check that serializing gives back the same string.